The feed helper code in our presentation view models no longer agrees with the Fenmerix feeds building API. Each view model names the "takes an input" feed kinds differently (FeedWithInput, FeedWithParameter, FeedProjection, ParametrizedFeed and so on). Some also pass the caller's file path to LazyFeedProperty under a named argument the constructor probably no longer accepts. The input-taking feed, collection feed and intent helpers should use the library's opened kinds (OpenedFeed, OpenedCollectionFeed, OpenedIntent) and its current argument name. That way the view models build again and report feed kinds the same way everywhere.

In this view model, the helpers that build lazy feeds pass a FeedKind and the caller details into a LazyFeedProperty constructor using named arguments. The plain helpers use FeedKind.Feed, CollectionFeed, Intent and State. The generic helpers that take an input use FeedKind.FeedWithInput, CollectionFeedWithInput and IntentWithInput, and every helper passes `filePath: filePath`. The other view models do the same job with different member names: FeedWithParameter, FeedProjection, CollectionFeedProjection, IntentWithParameter and ParametrizedFeed. So the same concept is spelled at least four ways across files. The library almost certainly defines only one spelling, and the rest are probably stale.

The cause is drift against the Fenmerix building API. As I understand its current shape, the input-taking kinds are OpenedFeed, OpenedCollectionFeed and OpenedIntent. The LazyFeedProperty constructor parameter for the source file is named fileName, not filePath. I still want to confirm both names against the referenced library version before I rely on them. The positional call sites elsewhere only need the enum member changed. This file uses named arguments, so here the argument label also has to change. A named argument that matches no parameter is a compile error, even when the value is right.

I keep the local `filePath` parameter as it is and only relabel it at the call: `fileName: filePath`. It is filled by CallerFilePath, at least in the sibling view models, and renaming it would ripple into every caller's signature for no gain. I could switch this file to positional arguments to match the others, but named arguments make the order of `kind` and `factory` explicit. Keeping them and fixing the label is the smaller, clearer change. Changing the library to accept the old names is not an option, because those names are not even consistent across our own files.

The plain kinds (Feed, CollectionFeed, Intent, State) stay as they are. Only the generic TIn/TOut, TIn/TOutItem and TParam/TResult variants move to the Opened kinds, and the `fileName:` relabel applies to every helper, including State. One call site in TheatreListViewModel shows a quirk. The inner IntentFromAsync call takes `fileName:`, but the outer `_feeds.GetIntent(..., filePath: ...)` is a different method. I should leave that outer one alone unless it also fails to compile. Other view models not yet touched probably have the same stale names, so I need to search for every FeedKind member ending in WithInput, WithParameter or Projection, or starting with Parametrized, and for `filePath:` passed to LazyFeedProperty.

For tests, the first check is simply that the presentation project compiles against the library. After that, a test should build one input-taking feed, one collection feed and one intent through these helpers. It should assert that their LazyFeedProperty reports the matching Opened kind, while a plain feed still reports FeedKind.Feed. It should also check that the recorded file and line come from the caller, so the relabelled argument still carries the CallerFilePath value.